On the upgrade confirm overlay, confirming a Free upgrade still takes a stat point, the same as a Stat upgrade. Free upgrades should cost nothing. Also, the IAP button's label sometimes isn't set when its text object starts out inactive.

Right now the confirm handler charges coins when _currency is CurrencyType.Gold. Every other currency falls into a bare else that calls BCharacterSelectUI.CurrentAcquiredStat.SpendPoint(). The comment there even says Free is paid as a stat point. So a Free upgrade spends a point it shouldn't. I'll change that else to an else-if on CurrencyType.Stat, so Free skips both branches, and update the comment to match. I still need to check what the rest of the handler does after the branch for Free. itemType stays "" in that case, and anything that reads it, like analytics, probably needs a look. If other currency values exist, they would now also be free, so I should check that enum too.

Separately, GetComponentInChildren<TextMeshProUGUI>() skips inactive children, so the IAP label can come back null when it starts hidden. Passing true includes inactive children. Tests should cover three things: a Free confirm leaves the stat points and coins unchanged, a Stat confirm still spends one point, and the IAP text gets set even when its child is inactive.